The packet builders across the protocol classes each hard-code the literal 18 as the header size, both for the total packet length and for the first section's write offset. Replace these scattered magic numbers with one shared, named header length. Then the header size is defined in one place and stays consistent everywhere.

In this IPConfig packet's byte conversion, the total length is 18 plus the summed section lengths doubled. These are the source device, device list, IP address, sequence, acknowledge and end mark sections. The first write offset also starts at 18, right after ConvertHeaderToBytes fills the header. The same literal appears in the ControlHandle, Config, ELD, Logging, Metering and NetworkSemaphore packets. Sometimes it sits next to comments such as "18 is header length". If the header ever changed, each copy would have to be found and edited by hand. A missed one would misplace sections or size the buffer wrong.

I plan to refer to a single HEADER_LENGTH constant, probably defined on the shared base packet class that provides ConvertHeaderToBytes and AllocateByteArrayForPacket. That is better than a per-class constant, which would just duplicate the literal again. Its value must stay 18, so behaviour does not change. Here, both the total and the starting index switch to it together. The other packet classes get the same substitution in the same way. A test should confirm that serialized packets keep identical lengths and section offsets, with the first section still written at byte 18.